The administration dialog has three small problems. When the database selection is cleared, the config connection stays open. Databases in the Error state show no warning icon. After a failure while loading the database list, the list can still hold stale or partial data. Deselecting should release the connection, errors should show the warning icon, and a failed load should leave no list behind.

In the deselect path, the code moves focus to button_Add and raises DatabaseIsSelectedChanged(false, false, false). It never closes the proxy held by quanodorConfig, so the service connection probably stays open after nothing is selected. I plan to call CloseProxy on quanodorConfig in that path, guarded by a null check, since the field may not have been set yet. I close it before the event fires so that listeners react to a state that is already torn down. The icon problem is a key mismatch. For eDBStateForIcon.Error the code looks up "Warnings.ico" with IndexOfKey. If that key is missing, IndexOfKey returns -1, and the item shows no state image. I switch the lookup to "Warning.ico". I still need to check that this key really exists in imageList_DB_State.

In the catch block of the loading routine, the code shows the exception message, but listDBs can keep whatever value it had before. I set listDBs to null before the MessageBox so later code does not use a half-filled result. I still need to check how the finally block and any callers handle a null listDBs. Tests should cover four things. The proxy is closed on deselect, and a null config does not throw. An Error-state item gets a valid image index. listDBs is null after the load throws.